When a section is exported, the HMV and HMD conversions share one .txt log. HMV runs first and HMD second, and the HMD step starts that log afresh, so the HMV entries are lost. The log should hold both conversions' entries. The StartChain and EndChain values written back onto each feature line must also land reliably, because both outputs read them.

Today the export clamps sMinChain and sMaxChain to stotalLen and writes them into the line through pelritoUtils.ReplaceJSONfield. It then writes the temporary file and calls ConvertJFLtoHMV before ConvertJFLtoHMD, passing both the same sTMP and sErrors. HMD opens the shared .txt log fresh and HMV appends to it, so running HMV first throws its output away. The smallest fix is to call HMD first and HMV second. I could change HMD to append instead, but then nothing would ever start the log fresh and old runs would pile up. Both calls still read sTMP after it is written, so the order against the temp file stays correct. I'll leave a comment saying HMD must go first, so nobody swaps them back later.

For the chainage fields I'll use pelritoUtils.UpdateJSONField in place of ReplaceJSONfield. The replace helper probably misbehaves when the field is absent or formatted differently, but I still need to check exactly how the two helpers differ. A test should check three things: the log contains HMV lines after the conversion, the HMD output starts from an empty log, and StartChain and EndChain come out clamped and formatted as "0.0".